Error dialogs across the UI pick their icon with a bare integer: the third argument to MsgBox_OKOnly is 1 for errors, and nothing at the call site says what that number means. Readers have to know the convention, and typos go unnoticed. The wanted outcome is that every error dialog states its icon by name, so intent is clear and the dialogs still show the error icon.

In this window, two validation paths build a MsgBox_OKOnly with the literal 1 as the icon argument. One fires when cbDateParameter1 or cbDateParameter2 has no selection. The other fires when ScanEngine.duplicatesList is null or empty. The same literal appears in the other dialogs and in a helper class, where a comment explains that 1 means error and 0 means a plain message. That comment is the only documentation of the convention. I'll pass MessageBoxIconList.Error from DupInOut.Data.Constants and add the using directive here.

I'm using a named constant rather than a local variable or a per-file comment so every caller shares one meaning. I still need to confirm that MsgBox_OKOnly's parameter accepts the type of MessageBoxIconList.Error, and that the value maps to the same icon 1 did. If it does not, the dialogs' look would change silently. The other literal arguments, "%dictionary_default%", "%no_checkbox%" and the false flags, stay as they are for now. The 0 case for plain messages probably deserves the same treatment later. A quick check should confirm both dialogs here still open with the error icon and the same caption and text.